The error and warning logging in DeviceTrackIndex's ID3-fixing code still uses the old named logger calls, Logger.Warning and Logger.Error. The rest of the project is moving to the current logger API. These paths should log through that same API so the code stays consistent and builds against it.

DeviceTrackIndex has three catch blocks in its FixID3Info paths. One wraps the tag.Pictures handling and calls Logger.Warning. One wraps the whole before-add-to-device fix and calls Logger.Error with the track description. One wraps the file-save fix and calls Logger.Error with filePath. Each one logs the failure and swallows it; after the outer one, the copy goes ahead with the file's tags as they were. The neighbouring tasks are switching the message-plus-exception overloads of Error and Warn to Logger.b. So I'll point all three calls here at Logger.b and keep the message strings and exception arguments exactly as they are.

The obvious trade-off is that Logger.b is called without a level, while the old calls named a severity. Warnings and errors may now go out at whatever default the overload applies. That overload probably still exists and accepts a string and an Exception, but I need to check it. The other files use it the same way, which is consistent. No behaviour around the swallowing changes. A test should confirm that each failure path still reaches the logger with the same message text and exception, and that the copy still goes ahead.